Several debug-drawing helpers in DebugHelper mishandle bitmaps. Images loaded from file are never released, which keeps files locked and leaks GDI handles, especially on the early-return paths. One helper returns a bitmap that is already disposed. Another disposes the caller's bitmap after drawing on its own copy, so the caller's image becomes unusable. Callers need returned and passed-in bitmaps to stay valid, and loaded files must be released.

The helpers that load a Bitmap with DllImageLoad.ImageUtil.FromFile never dispose it. That happens in the method that returns when rectList is null, and in the two that return early when neither showDebugGraph nor Para.showDebugGraph is set. The first of these also never disposes it after originBmp.Save. Each of those exit paths needs its own Dispose. I considered using blocks, but adding a Dispose at each exit is the smaller change and fits the surrounding style, which already calls g.Dispose() by hand. The Graphics objects in these methods also still need a look.

The later two methods have the opposite problem. One saves img, disposes it, and then returns it, so the caller gets a dead object. Probably that is FillRectInGraph. The fix is to drop that Dispose and leave ownership with the caller. The other draws into a working copy, img1, saves that copy, and then disposes img, the bitmap it returns, which may be the caller's. It should dispose img1 instead. Tests should check two things. First, the bitmap passed to ShowRectInGraph is still readable afterwards and still white at A. Second, the bitmap returned by FillRectInGraph can be read and shows blue at the rectangle centres.